The amenity bullet list in the native booking fragment uses a placeholder-style local name, `fet1`, for the amenity name being rendered. It gives a reader no idea what the value holds, and the sibling booking fragments are being cleaned up the same way. Give it a descriptive name so the loop reads clearly. The rendered list must look and behave exactly as it does now.

Inside the loop over `amenityGroup.Amenities`, the code takes `DisplayAmenityName` and turns a null or empty value into an empty string, storing it in `fet1`. It builds a `SpannableString` of that name plus " \n". It then applies a `BulletSpan` from 0 to the name's length, using the radius overload on API 28 (P) and above and the default radius below that, and appends the result to `myText`. The only problem is readability. `fet1` says nothing about its content, and the nearby comments already speak of the "amenity name". I'll rename it to `amenityName` everywhere it appears: in its declaration, in the string concatenation, and in the span end index. I'll leave `stringspan` as it is to keep the change focused.

Behaviour must not change. An empty name still gives a zero-length bullet span and only a blank line, and "Wi-Fi" still becomes "Wi-Fi \n" with the span over 0 to 5. The version check stays as it is. The same cleanup goes into the related fragments, for example `text1` → `facilityName`, `adapter1` → `awardsAdapter`, and `cleartext` → `checkInText`. Since this is a pure rename, a test only needs to confirm that the span range and text for normal and empty names stay the same.